The schematic editor crashes with a null reference in two places. One is when a category 5003 figure is processed and it has no schematic. The other is when a converted item's Dummy path is empty. Such entries should be skipped or handled quietly so that editing can continue.

In the loop over figures, a figure with Category 5003 is redirected to its parent schematic. The code reads schm.ParentId without checking schm, so a figure whose schematic lookup already returned null throws instead of reaching the existing "if (schm == null) continue" skip. I am adding a null check on schm before ParentId is read. Then a missing schematic and a missing parent both become null and are skipped, which matches the comment's stated intent. Returning early instead would break the loop's pattern.

Further down, tokens is built by calling newCvty.Dummy.Split(sep) before the code checks whether Dummy is empty. A null Dummy therefore throws even though the following branch already guards that case. Making tokens null when Dummy is null or empty keeps the split consistent with that guard. I still need to look at whether tokens is used outside the guarded block, because a later use would now see null. Tests should cover a 5003 figure with a null schematic, one whose schematic has an empty ParentId, and a conversion with a null or empty Dummy.